When a row of the report fails partway through in the DescReady before-print handler, the error is silently swallowed. The running sums may then hold part of that row's values while the total and difference labels do not, so printed figures disagree. A failed row should leave the sums unchanged, and the error should be recorded somewhere.

DescReady_BeforePrint runs its per-row work inside a try block whose catch is empty. The handler probably adds the current row's amounts to six double fields with unclear names (c381c6…, c2d4a5…, cc461b…, c20518…, c05e1f…, cefc04…), and those fields feed the total and difference labels. If an exception is thrown after some of these fields are updated but before the rest are, the half-finished update stays in place. Every later row then builds on wrong sums, and nothing shows that anything went wrong. I still need to check exactly which fields the try body writes and in what order.

My fix is to copy all six values into a local array before the try. In the catch I write them back and send the exception to System.Diagnostics.Trace.TraceError. I prefer this to wrapping each addition in its own guard or rearranging the body so the fields are written last. A snapshot protects the sums whatever the body does, and it keeps the change small. Restoring all six covers the case where only some fields had been written before the throw. A test should force an exception midway through a row and check that all six sums equal their values from before that row, and that the error is traced.